Setting as default a server connector that has no stored preferences node, such as one added without persisting, currently throws. Removing the default server also leaves the service pointing at it. The service should tolerate unpersisted connectors and stop reporting removed servers as default.

Right now SetDefaultServer assigns defaultServer and then calls SetAsDefault with the connector's preferences Guid. SetAsDefault looks the node up with GetPreferenceByGuid and calls setBoolean on the result without a null check. When no node matches, for example for a connector added without persisting, that throws. The existing comment even says so. I'd rather this be a no-op. The in-memory default is already assigned before the lookup, so a null-conditional call on the node is enough: nothing gets flagged IsDefault, and the caller doesn't fail. I'll update the comment to say that.

Separately, the removal path takes the repository out of servers and invalidates its preferences, but defaultServer can still reference it. That leaves a stale default pointing at a deleted node. I'll clear defaultServer when it is the removed repository.

Tests should pin down three things. Setting an unpersisted connector as default doesn't throw and flags no node. Removing the default server leaves defaultServer null. Removing a non-default server leaves the default untouched.